When a customer taps copy on the pension payment details screen, every dash is stripped from the copied value, whatever the field. That helps for the sort code and account number: "12-34-56" pastes into a banking app as "123456". The payment reference and the account name lose their dashes too, though, so the copied text no longer matches what the screen shows. A pasted reference may then not match the payment. The account number and sort code should still copy as plain digits, and every other field should copy exactly as displayed.

Right now `PerformCopy` runs `text.Replace("-", string.Empty)` on whatever it is given before calling `_clipboardComponent.CopyToClipboard`. Four fields route through it: account name, `UniqueAccountReference`, `AccountNumber` and `SortCode`. Each one loses its dashes on the clipboard while the screen still shows them. The stripping only makes sense for the bank details. The reference is an identifier the receiving side has to match exactly, and a name can genuinely contain a hyphen.

I want to move the stripping out of the shared helper and into the two call sites that need it. `PerformCopy` then copies the string verbatim and shows the confirmation notification. In the constructor, the account number and sort code commands pass `sessionModel.AccountNumber.Replace("-", string.Empty)` and `sessionModel.SortCode.Replace("-", string.Empty)`. I could keep the stripping inside the helper and add a flag, or check the field type there. That hides which fields get normalised. Doing it at the call site puts the rule right next to the field it applies to. The displayed values are left untouched, because the view models still receive the raw `sessionModel` strings.

The null behaviour shifts a little. Before, any null copied value threw inside `PerformCopy`. Now only a null account number or sort code throws, and it does so when the lambda runs. A null name or reference would go straight to `CopyToClipboard`, and I need to check what that component does with a null. I'm keeping the throwing form here to match the existing contract and updating the comment to say so. The same helper exists in several other pension payment view models, and some of them build the action through `CreateCopyAction`. They need the same fix, using `?.Replace` where that pattern already tolerates null.

A test should copy each field from a session whose name, reference, account number and sort code all contain dashes. It should assert that the clipboard gets the account number and sort code without dashes and the name and reference unchanged. It should also assert that the confirmation notification is still presented for each copy.